Two menu builders each assemble the same scrolling setup by hand: a view camera over the pages, a scroll bar that drives it, and two arrow buttons. The copies differ only in the camera's start position and the arrow names. This duplication means any fix or tweak has to be made twice and can drift. The menus should share one definition, with unchanged behaviour.

Today this menu builds a "View Camera" object at (-220, 1060, 0) and gives it a UIDraggableCamera and a SpringPosition. It then builds a "Scrollbar" with a UIScrollBar whose event receiver is the bar and whose function is AdjustPositionFromScrollbar. It adds an OptionsScrollbar pointing at the camera, with a "Foreground" sprite, plus "Scroll Up" and "Scroll Down" arrows wired to both. The other menu repeats this almost line for line, using (-579, 0, 0) and "Scroll Left"/"Scroll Right". The direction enum stays Up/Down even for the horizontal arrows. I'll keep that, because only the labels differ. I'm moving the construction into a Common helper that takes the root, the camera position and the two arrow names, and returns the OptionsScrollbar.

I considered returning a small tuple or several out values. But the scrollbar already holds the camera through its camera field, and the camera carries the UIDraggableCamera, so both callers can recover view and viewCamera locally. That keeps the later code that uses those names working without other edits. GetComponent is safe here because the helper always adds exactly one UIDraggableCamera. A test should build each menu and check three things: the camera's local position, that both arrows exist under their names with the right moveDirection, and that scroll and viewCamera point back at the same objects.